The fort part baker has two problems. A fort placed away from the world origin bakes wrong plank origins into the combined mesh, so the build animation pivots planks in the wrong place. The "save mesh" option also does nothing at all. Bake origins relative to the fort, and make saving write the combined mesh out as an asset.

While the baker walks the planks, it takes each plank's world-space origin from planktr.TransformPoint(Vector3.zero). It then converts that into the baker's space with transform.InverseTransformDirection. That call ignores the baker's position, so once the fort sits away from the world origin the packed origin x, y and z in the w components of uv2, uv3 and uv4 come out offset. The fix is InverseTransformPoint, which also undoes the translation. A test should put the fort at a non-zero position. It should then check that the w channels hold the plank's local position, for example x matching localPosition.x, 2 for y and 0 for z.

SaveMesh is empty today. I'll fill it in with the editor API, so I need to bring in UnityEditor. When makeNewInstance is set, I'll save a copy made with Object.Instantiate so the live preview mesh isn't tied to the asset. When optimizeMesh is set, MeshUtility.Optimize runs first. After that, AssetDatabase.CreateAsset writes to "Assets/" + name + ".asset", followed by SaveAssets. A test should run from a temporary project directory and check that the asset file appears. Pulling in UnityEditor at runtime probably needs a look for player builds.